The tournament settings view lets operators configure late registration, add-ons, re-entry and multi-entry under buy-in, but it has no late registration protection setting. Operators need to view and edit late registration protection alongside the other buy-in options for poker tournaments.

In this file, a collection groups the tournament setting sub-view-models: rebuys, guaranteed prize, single and multiple knockout, bounty, move buy-in, pause on final table, password, and the four nested buy-in children (LateRegistrationViewModel, AddonViewModel, ReEntryViewModel, MultiEntryViewModel). That collection is probably iterated by Load and by whatever handles change tracking or saving, so any setting missing from it is ignored. To surface late registration protection, I give BuyInViewModel a LateRegistrationProtectionViewModel property, build it in the poker settings factory next to LateRegistrationViewModel, and add it to this list right after the late registration entry. Adding it to the list, and not wiring it up separately, keeps it handled the same way as its siblings.

Some other work goes with it. The new view-model and its namespace need creating, BuyInViewModel needs the property, and the bean mapping in Load probably needs an entry. I still need to check other tournament factories. If one builds a BuyInViewModel without setting the property, the list would hold a null. A test should load a bean with protection set and confirm that the value reaches this view-model and is written back.